Several places in the app need a menu item portion's default price: the row in MenuItemPrices with no price tag, or an empty one, taking the lowest Id if there are several. Today the menu repository holds this lookup privately inside its item query. Other code has to repeat it and can drift out of step. The default-price lookup should be written once and shared, so every caller resolves prices the same way.

SambaMenuRepository's ItemsQuery joins MenuItemPrices through a correlated subquery. It picks MIN(Id) for the portion where PriceTag IS NULL OR PriceTag = N''. That rule is the whole definition of "the default price", and right now it lives as a private string literal inside one query. Other code that needs the same price, probably when an order is added to a ticket, would have to copy the subquery. A copy that forgets the empty-string case or the MIN(Id) tie-break would price items differently from the menu. I'll lift the join into an internal const on the repository and splice it into ItemsQuery with a const interpolated string. That keeps ItemsQuery a compile-time constant. It also stays a join fragment, not a helper method, so callers can drop it into their own SQL with the portion alias p.

That alias is the catch. The fragment assumes the portion is aliased p and yields pr, so any query using it has to follow that convention. The resulting SQL text for ItemsQuery should be unchanged. A test should check that a portion with both a tagged and an untagged price gets the untagged one. It should also check that an empty tag counts as untagged, and that the lowest Id wins among duplicates. Other callers still need a look to switch over.